The profile wizard names a zone's use (residential, offices, hospital, theatre, school, industrial and so on) and compares it with the zone's classification, but the zone class offers no such named uses. Zone uses need names the wizard can refer to, and each must match the project classification class it falls in.

clProgetto.E_CLASSIFICAZIONE numbers its classes by declaration order, from E_1_1 = 0 to E_8 = 13. Its own comment warns that inserting a member shifts every later value. The wizard works with descriptive use names, so I am giving clZona a nested E_CLASSIFICAZIONE. I will define each member directly as a clProgetto.E_CLASSIFICAZIONE member rather than as a literal integer, so the two enums stay in step if the project enum gains a member. I am not making the wizard use the project enum directly, because several distinct uses share one class. Uffici and Uffici_open_space both map to E_2, and Sedi_Scolastiche and Laboratorio both map to E_7.

Because values are duplicated, a numeric value cannot be turned back into a unique name. Comparisons must therefore be done on the integer. ToString or Enum.GetName on a shared value may return either name. I still need to confirm that every referenced class, such as E_6_2 and E_4_2, exists in the project enum. A test should check that each use converts to the intended class.